On machines without Windows, the indicator's completion tone fails. When beepOnComplete is set, the call to the kernel32 Beep throws because that library does not exist there. The operation should finish cleanly, and the user should still hear an audible signal when it completes.

When beepOnComplete is true, the code calls Beep(700, 800), the Win32 beep at 700 Hz for 800 ms. That function lives in kernel32, which exists on Windows only. Elsewhere, for example the Xvfb setup the test suite runs MainForm under, the P/Invoke fails with a TypeLoadException. An operation that has otherwise finished then ends in an exception. The sibling NativeMethods class in another file is getting the same fallback: it catches TypeLoadException and writes the console bell.

I'll keep the fix local to the call site. I wrap the Beep call in a try block, catch only TypeLoadException, and write '\a' to the console instead. I'm not reaching for a broader catch, because other failures should still surface. I'm not checking the OS up front either, since the fallback simply follows whether the library loads. I also add a note to the file's header saying the tone falls back to the bell. A test should run an operation with beepOnComplete set on a machine without kernel32 and confirm it completes without throwing.